The activity-gift timer class reads noisily. Its per-frame update and its dark-slayer PVP broadcast logic refer to the class's own static state (the countdown seconds, the activity clock in hours, the zero flag and the start/end message marks) by always prefixing the class name. That makes long conditions such as the noon/evening window checks and the per-second message branches hard to scan and review. I'd like those references written plainly, with the class's behaviour exactly as it is today: same countdowns, same windows, same one-shot messages.

Today the update logic decrements mSecond by the frame's deltaTime while it is above zero and clamps it to zero in a separate test, so a tick that crosses zero still clamps in the same frame. It toggles bTimeZero and pushes the value to SetActivityTime before ShowActivityBtn. In the time-window branch it treats mActTime as fractional hours, computes mActSec as a countdown to 12 or 20 o'clock during the half-hour lead-ins, and advances mActTime by deltaTime / 3600 each frame. The broadcast code keys off the server minute and uses bits in mDSPVPStartMsgMark and mDSPVPEndMsgMark so each message posts only once. Every one of these accesses is written as TActivityGiftTime.something, even though the code runs inside TActivityGiftTime itself.

Nothing here is broken. The problem is readability. These members are accessed through the type name and are assigned to, and the marks are passed with ref to GMark.Is, so they are static fields of this class. Inside the class, the bare name resolves to the same field. The prefix adds nothing but length, and in places like the window checks it doubles the width of each comparison. That hides the bounds, which are exactly what a reviewer needs to check: 11.5 to 13 and 19.5 to 21, with lead-ins ending at 12 and 20.

I am dropping the qualifier and leaving everything else alone. That covers reads, writes, compound assignments, the ref arguments, and the SetActivityTime arguments. I am not touching the comparisons, the constants, the branch order, the text IDs passed to GetUIText, or the comments. I considered going further, for example collapsing the repeated per-second else-if chains into a table, or pulling GManData.mSeverTime.DotNETDateTime into a local. Either one would change structure and deserves its own review. Keeping this change purely mechanical means it can be checked at a glance and carries no risk of behavioural drift.

The one real hazard with removing a type qualifier is name shadowing. If any method touched here has a parameter or local named mSecond, mActTime, mActSec, bTimeZero or one of the mark fields, the unqualified name would bind to that local instead. That would compile quietly and change behaviour. I still need to check each affected method's parameters and locals for those names before finishing. The ref uses are fine unqualified, since a static field is a valid ref target either way. Because the class declares these names, lookup from inside it finds them before anything inherited, so a base type should not redirect the binding.

Nothing else should need to change. Callers outside the class that use TActivityGiftTime.mSecond and the others keep working, because the fields keep their names and their static nature. I am not renaming them or changing their accessibility. The parts of the file I am not editing, such as SetActivityTime and ShowActivityBtn, stay as they are.

A test should pin down that behaviour is identical. The countdown should clamp to exactly zero and set bTimeZero in the frame it crosses zero. An mActTime of 11.75 should yield an mActSec of 900 with bTimeZero false. Times between 12 and 13, or between 20 and 21, should give zero with bTimeZero true. The clock should advance by deltaTime / 3600. For the broadcasts, simulating repeated frames within minutes 17, 19 and 29 should fire each marked message only once. The second-based countdown messages should each fire once at their second ranges, with 60 minus the current second as the argument.